The service library that client-tools code talks to now lives under the ZenmeTor namespace instead of API, so every reference to the old API.Service.Session.GlobalSession in the client data-model code no longer resolves and the project fails to build. The cache lookups that fall back to the global session (company table caches, user table caches, posted-journal and invoice caches) must point at the new namespace. Their behaviour must stay exactly as it is today: the same session and logged-in checks, the same null results, and the same load paths.

In this file several lookups first ask a cache delegate or the company for an existing cache. When none comes back, they fall back to loading through the process-wide global session. Each fallback reaches that session by the fully qualified name API.Service.Session.GlobalSession. Some paths require both a non-null session and _LoggendIn. The user-table paths only check for null and then block on LoadUserTableCache with GetAwaiter().GetResult(). The last path builds a QueryAPI with UpdateCacheOnQuery set to false so the result is not written back as the shared cache. All of these name the session type through the API root, and that root now lives under ZenmeTor, so none of them compile.

The fix is a mechanical requalification. Everywhere this file writes API.Service.Session, it should write ZenmeTor.Service.Session. I could add a using alias or a using directive and shorten the references, but the code already spells the path out in full at every site. Sibling files do the same, and one of them refers to Session.GlobalSession through a using instead. Keeping the fully qualified form keeps this edit a pure rename, with no new name-resolution ambiguity in a namespace that already has a DataModel Session-related surface. The unqualified QueryAPI here probably resolves through a using directive at the top of the file, and that still needs a look to confirm it points at the renamed namespace too.

Nothing about the logic should move. The null check and the _LoggendIn check stay in the same order. Returning null when there is no session stays. The blocking GetResult calls stay. The UpdateCacheOnQuery = false initializer stays, along with its comment about thread safety. I want to be careful not to "tidy" any of these while touching the lines. For example, the user-table paths checking only for null, not for login, stays as it is.

Other files need the same treatment. The posted-journal lookups construct API.System.QueryAPI explicitly, and those become ZenmeTor.System.QueryAPI. The creditor and debtor invoice caches switch to the ZenmeTor session as well, keeping their date filter that starts 18 months back. Alongside the rename, the voucher image code assigns document._Data ?? document._Url, and the same pattern with LoadVoucher results, to an object field. Those mix a byte array with a string, so the left operand needs an explicit cast to object for the coalescing expression to have a type. That probably surfaced in the same rebuild, and it belongs in this pass so the project compiles. Any remaining files that reference the old root also need a search for API.Service and API.System.

For verification, the main check is that the project builds with no leftover references to the old namespace. Beyond that, a test should pin down the unchanged fallbacks. With no global session, the table-cache and user-table lookups return null. With a session that is not logged in, the company-cache paths return null. With a logged-in session, a missing cache is loaded and the keyed row returned. For the voucher code, a test should confirm that Img holds the bytes when data exists and the URL string otherwise.